When Hybris calls the export or import endpoint of the MIRENO service, the open form gets redirected from whatever thread the host uses. Under Mono the host ignores UseSynchronizationContext, so the form is touched off its UI thread and can fail or misbehave. Both export and import should update the form safely on every runtime.

Today, ExportFromHybris and the import method find the current form and call formRedirect on it directly. The summary comment says this is fine because UseSynchronizationContext makes calls run on the context captured when the host opened, which is assumed to be the UI thread. Mono's service host ignores that setting. So on Mono the call probably arrives on a worker thread, and it then touches WinForms controls from the wrong thread. I will pass each formRedirect call through the form's own Invoke, casting currentForm to Form. If we are already on the UI thread, Invoke runs the delegate directly, so the path that works on .NET stays the same. Dealing with the thread at this one call site is simpler than relying on host configuration that differs between runtimes.

Both call sites need this. Export keeps passing its true export flag and import keeps using the overload without it. The summary comment has to be reworded. Invoke blocks until the UI thread runs the delegate. An exception thrown inside it should still reach the existing catch. A test should call the service from a non-UI thread and check that formRedirect runs on the form's thread.